The "tap Command [arg]" screen helper can only pass a command an item of the page's main list, chosen by a single index. On pages where the main list holds cards, and each card holds its own list of tiles, there is no way to tap a command that expects one of those tiles. The same applies to a command that expects something a card carries, such as its link. I want "tap" to reach inner items by index too, and to hand over the matching property when the item picked is not the parameter's type.

Today, when the command's parameter type has no string converter, the argument is parsed as one integer and used to index MainList(page). The bounds check is 0..Count-1, and whatever sits at that index is returned as-is. If the main list holds card view models while the command wants a tile or a link, the call passes the wrong object or can't be expressed at all.

I'll read the argument as dot-separated steps, "i" or "i.j". At each step I index the current list and then look for that item's inner list. That means the first enumerable property (ignoring strings) whose contents include something of the parameter type. Choosing the list by "contains the wanted type" is better than naming a property like Tiles, because the helper stays generic across pages. If nothing matches, the next list is empty, so a further step fails the range check. The error message now mentions i.j. After the last step, if the item isn't an instance of the parameter type, I return its first property assignable to that type. That covers a card handing on its link. Failing that, I fall back to the item itself, so the command's own error surfaces.

Edge cases: a null item, which yields an empty list and is returned as null; and a single index, which behaves as before when the item already matches. The XML doc comment needs updating too. A test should cover "1.2" reaching the right tile, a card index giving its link, and an out-of-range inner index raising ArgumentException.